The settings file path has a Windows-only backslash inside its folder-and-file segment. Under Mono on Linux, the service and GUI probably read and write a file whose name contains a literal backslash, instead of TFTPSettings.xml inside a ValteMex folder. The path should resolve correctly on every platform.

The static settfile is currently built by passing CommonApplicationData and "ValteMex\\TFTPSettings.xml" to Path.Combine. On Windows the backslash is a separator, so this works. On Linux it is an ordinary filename character, so the path ends in one file with a backslash in its name, not a folder with a file in it. Tests that expect ValteMex/TFTPSettings.xml would then look in the wrong place. The fix is to give the folder and the file name to Path.Combine as separate arguments. Hard-coding a forward slash or using Path.DirectorySeparatorChar would also work, but the three-argument form is shorter and matches how the tests build the path.

Something still has to create the ValteMex folder before writing. That code needs a look, and the test bases create it themselves. A settings test should save, then reload from the combined path, and confirm that the file exists there.